PlayerClass has its own copies of the "walk every tier of this race's tier table" logic, one for monsters and one for spells, plus a public GetTier for spells. Tier lookups should be answered in one place, by the tier setup, so that unlock checks and research availability stay consistent with it. Behaviour must not change: the same kinds are unlockable, and the same spells are researchable.

Right now IsCanUnlock(MonsterKind) tries to get the race's entry from TiersSetup.Monsters and returns true if any tier's list contains the kind. GetTier(SpellKind) does the same on TiersSetup.Spells and returns the matching tier key, or 0 if none. IsCanUnlock(SpellKind) and IsAvailableForResearch build on GetTier. This is tier-table knowledge inside the player class. I'll have IsCanUnlock for monsters ask TiersSetup.GetMonsters(Race, int.MaxValue), meaning every tier at or below the maximum, so all of them. The spell checks will use TiersSetup.GetSpellTier(Race, kind), compared with > 0 as before. GetTier then goes away.

I still need to confirm that GetMonsters returns an empty collection, not null or an exception, for a race with no entry. GetSpellTier must return 0 for an unknown race or spell, and the same key the old loop found. A spell sitting under tier key 0 still counts as "not unlockable", as it does today. Any other callers of PlayerClass.GetTier must move to the TiersSetup call. A test should check, per race, that every listed monster and spell is unlockable, that another race's kinds are not, and that the spell tier value feeding IsTierResearched matches the table.